The per-chart sampling limits in the indirect atlas are supposed to be inset by half a texel, so that viewport 0 at resolution 64 gives a minimum of 0.5/64. They should reliably come out that way, or sampling can blend into a neighbouring chart.

For each chart the code computes `indirectMins` and `IndirectMaxs`. It adds or subtracts 0.5f directly on `c.viewport` and on `c.viewport + c.resolution`, then divides by `(float3) resolution`. Those fields are probably integer vectors. That means the `+ 0.5f` and `- 0.5f` depend on implicit conversion and operator overload resolution between an integer vector and a float. It isn't obvious from reading whether the offset is applied in floating point or is at risk of truncation, or of an ambiguous overload. I want the half-texel offset to be computed in float space, unambiguously.

The fix is to cast explicitly to `float3` before applying the offset. For the max, I first sum viewport and resolution as integers, which is exact, and then cast the result. The alternative is to cast only the divisor, which the code already does. That is not enough, because the offset happens before the division.

A test should check that viewport 0 at resolution 64 yields a min of 0.5/64. It should also check that the max equals (viewport + resolution − 0.5) / resolution per axis.